The J50 test checks Help > About, and it also requires Help > User manual to fail with a Windows "Cannot find the specified file" error when the manual PDF is missing. That second check ties the test to the machine's files and to the wording of an OS error message. The test should cover only that About shows the version.

Today AboutAndMissingManual clicks AboutToolStripMenuItem and checks that frmIntro's lbl_version contains "Version". It then clicks UsersManualToolStripMenuItem and expects the call to throw. It checks that the inner exception is a Win32Exception whose message contains "Cannot find the specified file". That part depends on the PDF being absent from wherever the app looks for it. It also depends on the system's error text and its language. So it breaks once a manual is present or the message changes. Besides, it only pins down an error that the host shows, which is not behaviour the app chose.

I am dropping the manual half instead of mocking the file lookup. Faking Process.Start would take more test plumbing than the check is worth. The test becomes AboutShowsVersion, and the J50 comment changes to match. The About part stays exactly as it is: it opens the dialog, asserts on lbl_version, and closes the form. If the manual needs coverage later, it should be a separate test that controls whether the file exists.